The ZALROVIO mics list form no longer builds against the reworked system selection and working-mode enumerations. It still asks for the system controller with a selection value that has gone and tests for a work mode that no longer exists. Reading the selected mic's bus address also depends on a type that does not expose it. The form should again open the mics editor with the current controller's ZALROVIO and ZALROVIONet configuration and the right bus address. It should also still force V1 mode when the bus is configured as V1, or is running as V1 while connected.

When the mics editor is opened, the form first works out `selectedZalrovioDir`. If a specific equipment key is shown and `IsZALROVIO()` is true, it reads `Address` from that equipment inside a Try, and falls back to 0 on failure. Then it builds a new `clsFormZalrovioMicsEditor` from the system controller's `NeoConfig.zalrovio` settings (`devicesV2`, `busConfiguredMode`, `discoverEnabled`) and from `acsinetConfig`. After that it calls `pUpdateZalrovioBusMode`. Every controller lookup goes through `getEquipmentNEO(Sys.SYSCTRL_SELECTION.SYS)`, and the V1 override checks `WorkMode = Sys.WorkingMode.OEM`.

The selection and work-mode enumerations are being consolidated across the project. In other modules, `MASTER`, `NEOMASTER` and similar selectors become `ACTIVE_CONTROLLER`. The work modes such as `Virtual`, `Physical`, `workOnline`, `workOffline` and `EDIT_CONFIG` collapse into `Online` and `Offline`. `SYS` and `OEM` belong to the old sets, so this file has to move with the others. I am mapping `SYS` to `ACTIVE_CONTROLLER`, because the call wants whichever unit is the active system controller. That matches how the sibling modules handle their master lookups. For `OEM`, the nearest equivalent is `Online`. The runtime bus mode only reflects reality when there is a live link to the hardware, so honouring `busRuntimeMode = V1` only when online keeps the intent of the check. In `Offline`, only the configured mode can force V1, which seems right, since nothing is running.

The address read is a separate issue. `Dim mic = getEquipment(...)` with inference gives `mic` the static return type of `getEquipment`. That is probably the general equipment interface, which has no `Address` member, because only the ZALROVIO device classes carry one. I could cast to a concrete ZALROVIO class, but there are probably several such classes, and `IsZALROVIO()` does not tell me which one. The existing Try/Catch already plans for the read failing and falls back to 0. Declaring `mic As Object` and reading `Address` late-bound fits that design with the least disturbance. I will add a short comment so the `Object` declaration does not look careless. I still need to confirm that late binding is allowed in this file's Option Strict setting. If the member is missing at runtime, the resulting exception lands in the same Catch and yields 0.

The long constructor and `pUpdateZalrovioBusMode` lines call `getEquipmentNEO` repeatedly. I will leave that repetition as it is and only swap the selector. Hoisting it into a local would be tidier, but it would mix a refactor into a mechanical rename. The last constructor argument, `Not SysStatus.SysCtrlActive`, and the `lblZalrovioBusMode.Text` passed to the editor stay untouched. The comment above the bus-mode call still speaks of OEM work mode, so it is worth a look for consistency with `Online`.

Beyond this file, I should search the rest of the project for remaining uses of `SYSCTRL_SELECTION.SYS` and `WorkingMode.OEM`, since they will no longer compile. I also need to check whether `ACTIVE_CONTROLLER` can return Nothing when no controller is active. The old code would have had the same exposure, because it dereferences `DLLReference` directly.

A test should pin down the following. The editor goes into V1 mode when `busConfiguredMode` is V1. It also goes into V1 when only `busRuntimeMode` is V1 and the work mode is `Online`. It stays out of V1 when the runtime mode is V1 but the work mode is `Offline` and the configured mode is not V1. For the address, a shown ZALROVIO mic should pass its own `Address` to the editor. An equipment whose `Address` read throws should leave the editor with 0.